This form's code has a few small blemishes that make it look careless and are slightly harder to read. Two drag-enter handlers end a statement with a stray doubled semicolon. A size-parsing helper stores its result in a temporary only to return it on the next line. The private delegate type used for marshalling bool-argument UI updates back to the main thread has a misspelled name ("Parm"). These should be cleaned up with no change in behaviour, so the code reads cleanly and names are spelled correctly.

The form has a few cosmetic problems. In getSizeValue, the result of Int64.Parse goes into a local called value and is returned straight away. The catch still returns defaultValue, and returning the parse result directly keeps that exactly the same, so the local serves no purpose. In the directory drag-enter handler and in IgnoreStrEndGridView_DragEnter, setting e.Effect to DragDropEffects.Copy is followed by an extra empty statement, the doubled semicolon. It is harmless but looks like a typo. I'm removing the extra one in both places.

The larger item is the private delegate BoolParmDelegate, which is declared once and used in two places: the InvokeRequired branch of the enable-controls routine that calls executeEnableControls, and setResultButtonEnabled, which calls executeSetResultButtonEnabled. I'm renaming it to BoolParamDelegate. Since the delegate is private and nested in the form, the rename only has to cover this file. I'll still search the project to make sure nothing else names it. Its signature, taking a single bool and returning void, stays the same, and so do the Invoke calls with their object arrays.

I'm deliberately not going further, for example replacing the explicit delegate with a built-in Action<bool> or a lambda. That would be a bigger change than spelling and tidiness call for. Nothing here changes runtime behaviour, so a compile plus a quick check that drag-and-drop still shows the copy cursor and that cross-thread enabling still works is enough.